The scene-setup helpers in the Host namespace expose internals they don't need to. The dump area, dump site and unloader positions are public static fields anyone can reach. They should become private to the class so the public surface reflects what callers actually use.

Right now DumpAreaSpot, DumpSiteSpot and UnloaderSpot are public static readonly Vector3 fields next to the chunk constants, alongside the partial method SiteGround. The same pattern shows up elsewhere: SceneName is public static even though it looks like an internal helper. Readonly stops reassignment, but public visibility still invites outside code to depend on these placements. I'll drop the public modifier so they default to private, matching the private const fields ChunkCells, ChunksX and ChunksZ. That is simpler than moving them into a separate config type.

The class is partial, so code in other parts of it can still reach them. Anything outside the class that refers to these spots, probably in test or other scene code, would stop compiling, so I need to search the project before narrowing. A check should confirm that the build succeeds and that dump and unloader placement in a scene stays unchanged.